The recipient-filter entry type is still reached through MainWindow, as MainWindow.RecipientsName, in several places. Code that builds, stores or matches recipient filters should refer to RecipientsName directly, without going through MainWindow. That keeps the filter logic and report controls free of a dependency on the main window.

In this file, the recipient-filter entries are still created as MainWindow.RecipientsName. Each one gets a Tag built from the field, operator and value. The removal path queries User_Control.ReportDisplay.lstRecipientsCollDetails with the range variable typed as MainWindow.RecipientsName. The element type of that list is also written as MainWindow.RecipientsName, both in ReportDisplay's static list and in another class's instance list. So everything depends on the type being nested in MainWindow. One other file even imports MainWindow's members statically just to reach it. I'm switching every reference to plain RecipientsName inside Mail_Analytics. That probably means the type becomes a top-level type in that namespace, which I still need to confirm. I'd rather do that than keep the nesting behind a static using.

The behaviour must not change. The substring-based Contains match in the removal query stays exactly as it is. So do the Tag format and the properties set on each entry. Every list declaration and every foreach over lstRecipientsCollDetails has to be updated so the types still agree. The static using of Mail_Analytics.MainWindow can then go. A test should check that adding a filter entry and then removing it still leaves the static list with the same contents as before.